The pie chart in the quality report is wrong whenever the range covers more than one production line. When a user picks a line, the defect slices should show that line's totals for the chosen date range. Today they include rows from every line, and the '月累' rows under each daily row sum all lines instead of the row's own line. The pie can also fail with the error message when the chosen line has no row on the last day of the range. Each line's cumulative rows and pie should reflect only that line's own data.

The loop keeps one set of double accumulators: YL, HGYL, HGL, the GYC* surface-defect weights and the GZC* internal-defect weights. Every row in dt adds to them, whatever its CX. After each daily row the code writes a '月累' row from these sums, with the rates recomputed from the cumulative weights. So the cumulative row for line A on a given day also contains line B's earlier rows. The pie then filters on FL='月累', CX equal to ProdLine and RQ=max(RQ). It reads dv[0], which holds those mixed totals.

The filter has a second fault. max(RQ) in a RowFilter is probably evaluated over the whole table, not over the chosen line. If ProdLine has no row on the latest date in the range, nothing matches. dv[0] then throws, and the catch shows the message, even though the line has data.

To fix the totals, I keep a separate set of running totals for each CX. The accumulators already exist as named locals, and the rest of the loop uses them to compute rates and fill the '月累' row. The least disruptive approach is to load them from per-line storage at the top of each iteration, let the existing += lines run unchanged, and save them back afterwards. A Hashtable keyed by strCX, holding a double[18] in declaration order, does this. A missing key returns null, so falling back to a new zeroed array handles a line's first row. The array order must match exactly in both the load and the store, or values end up in the wrong place. CCN and HGN are not in that set. I need to check how they are set, to confirm they do not also need to be kept per line.

For the pie, I drop the max(RQ) term. I filter on FL='月累' and the chosen CX, and sort by RQ descending. dv[0] is then that line's latest cumulative row, which now holds only its own running total for the whole range, whether or not the line ran on the last day. If the line has no rows at all, dv[0] still throws and the existing message appears, which is the right result for that case. One edge needs a look: if a line can have more than one row on the same RQ, the sort gives equal keys. In that case the first row might not be the last cumulative one. The query probably returns one row per line per day, but I should confirm that.

Nothing else in the pie code should change. The label arrays are paired with the value arrays by position, and the values still come from the same columns of dv[0]. Only which row dv[0] points to changes. The daily rows are copied as before, so only the '月累' rows change, and those now sum only their own line's rows.

A test should open the report for one line, such as HB1, over a month where several lines have data. It should check that both pies, the surface defects (麻点, 剽取, 折叠, 划伤, 厚度出格, 轧损, 其他) and the internal defects (夹杂, 裂纹, 凹坑, 气泡, 分层, 其他), show exactly that line's sums, and that no message is raised. Ideally the data should include a case where another line has rows on a later date than the chosen line. That covers the old max(RQ) failure as well as the mixed totals.